The SUS parts refer to status request types by their own names: HardwareAndSoftware, MissionStatus, BATTERY, NetChange, GpsStatus and others. The status request enum knows none of these. Code written against those names does not build. Each SUS name should resolve to the matching existing request type, so both sets of names work side by side.

Today the enum in TorteMex.SUS.Interfaces.Status ends with Unknown. It has Radio, Mission, Battery, Net_Change, Info and Gps as request types, but the SUS parts spell these several different ways. I want to add each SUS spelling as an alias member whose value is the existing member, for example BatteryStatus = Battery and GpsStatus = Gps. I prefer this to renaming the existing members, which would break current callers, and to a separate mapping table, which callers would have to go through. An alias gives the same underlying value, so switches, comparisons and anything keyed on the value keep working. That requires adding a trailing comma after Unknown. Unknown itself gets no alias.

One edge case matters. With several names on one value, Enum.ToString and Enum.GetName may return the alias instead of the original name. Any code that logs, persists or parses these names probably needs a look. I will not give any alias a new number.

A test should check two things. First, that each alias equals its target, for example NetChangeStatus == Net_Change. Second, that Unknown and the original members keep their values. The same alias pattern is being applied to the other enums, so their tests can follow this one.